The PdfDocument partial classes scatter the same magic numbers around. The page-walk cap is written as 100000 in some places and 100_000 in others. Annotation flag bits and subtype codes, such as the Print flag 4 and ink subtype 15, appear as bare literals. A reader has to check by hand that these numbers agree. Each limit and code should be defined once and read the same way everywhere. Behavior must not change.

In this file, the print-flattening copy sets the annotation flags with (flags | 4) and then clears 1, 2, 32 and 256. Two separate page walks call cos.PageRefs(100000), and the comment above one of them says "At most 100000 pages are visited". Another partial file writes the same cap as 100_000. Subtype codes 15, 9, 10 and 1, the bookmark cap of 10000 and the comment length cap of 10000 are also hard-coded in sibling files. Other code already refers to AnnotStrikeOut and AnnotSquiggly by name, so the intended style is clear. The literals just never got moved over.

I'm replacing each literal with a named constant on the partial class: MaxPages for the page cap and AnnotFlagPrint for bit 4 here, plus the others in the sibling files. Each one goes where it's used, with the same value, so behavior stays the same. I'm leaving the cleared bits (1, 2, 32, 256) as literals for now, since the comment next to them explains them. The comments that quote 100000 should still match MaxPages. I need to check that these names don't clash with existing members of the partial class. The existing tests on flattening, annotation listing and page walking should pass unchanged. It would also help to add a test that flags 34 still become 4.